On the ID card generation form, if I pick a course that has no semesters after having picked one that does, the semester dropdown keeps showing the previous course's semesters. I could then print cards for a course/semester pairing that doesn't exist. When the chosen course has no semesters, the semester list should be empty.

The existing test for frmIDCardGeneration picks a course and semester from the class set up earlier, checks that exactly one page comes out, and checks that the preview works. Nothing covers what happens to cmbSem when cmbCourse moves to a course without semesters. The form's course-changed handler probably only refills the semester list when the lookup returns rows, so an empty result leaves the old items in place. That handler still needs a look. The fix belongs there: clear the semester source every time, not only when rows come back.

To pin this down, I add a bare course through CourseSP.CourseAdd with no semesters attached and a unique id from Data.Unique. After the existing preview assertion, the test switches cmbCourse to that course and asserts that cmbSem.Items is empty. I add the course before the form opens, so it is likely to already be in the course list. Similar stale-list checks are going into other report tests at the same time.